Reading the vertex array from a horizontal brace's Whitmore section changes the stored vertex list. Each read may append one more copy of the last vertex, and a list with fewer than four points never reaches five in one read. The getter should always return five points and leave the vertices as they are.

Right now the getter checks whether m_vertexes has fewer than 5 entries and, if so, appends the last vertex to the field itself before returning the array. That has two problems. First, a read mutates state: repeated reads grow the stored list until it hits five, so anything that later walks m_vertexes or calls AddVertex sees phantom duplicates. Second, it's an `if`, not a loop, so with one to three stored vertices a single read returns fewer than five points. The comment already admits both.

I'll build a local list copied from m_vertexes and pad it in a `while` loop up to 5, then return that. This keeps the field untouched and guarantees the count. With zero vertices it still throws on the index, as before, and I'm leaving that alone. Lists of five or more pass through unchanged. A test should read the property twice on a two-vertex brace and assert it returns five points both times, with the stored count still two.